Requesting the compensated theoretical histogram for a region can crash with a null reference or out-of-range error. This happens when the methylation calculation or the scale/drop-off computation has not produced a result, or has fewer regions than requested. The method should return an empty result in these cases, so callers don't fail.

GetRegionCompensatedTheoreticalHistograms only checks that m_compensateTheoreticalHistogramResult exists and has more than regionIdx regions. It then indexes m_methylationCalculationResult.TheoreticalHistogram.Regions[regionIdx] without checking that result at all. On the in-phase or no-alternative path it also walks m_computeScaleAndDropOffResult.CompensatedTheoreticalHistogram.Regions[regionIdx] unchecked. These results are probably filled in at different stages, so one can be missing, or shorter, while the compensated one is present. That gives a NullReferenceException or an index error.

I add the same null-and-count guard for m_methylationCalculationResult to the existing entry condition. That way a missing calculation result falls through to whatever the method already does when the compensated result is absent. For the scale/drop-off result, the guard belongs only on the branch that reads it, because the other branch doesn't need it. Failing the whole method up front would throw away a result that is otherwise valid. There I return an empty decimal array, which probably matches how callers already treat "no data". Tests should cover a null or short methylation result, and a null or short scale/drop-off result on an InPhaseRegion. A normal complete case should still return peaks of the region's length.